Two Chapter 3 bugs escape our tests because the test scenes don't match the real ones. In the school corridor, when Edu walks through a door whose destination is another real door, the arrival door is skipped once, but the "entering" state sticks, so the next door Edu touches misbehaves. In the burger minigame, hiding the order list assumes more food images than the real scene has. I want the Chapter 3 scene and test to reproduce both real setups, so the door round trip and hiding a five-item order are actually exercised and stay fixed.

The Chapter 3 scene builder sets up C31_Rooms with DoorDestinations pointing at "Room1Spot" and "Room2Spot". These are plain marker objects, not doors. So when the test walks Edu through Door_1, Edu lands on a spot with no C31_Door, and the branch in C31_Door's trigger where the arrival door matches NextDoor never runs. That branch clears NextDoor but leaves isEntering set, and the current test cannot see this. I'll make the first destination a real door, "Door_2", placed at 30 under the doors parent. I'll give it its own C31_Door with a DoorON child, the same rooms reference, and downstairs as its DoorDestiny, so it looks like a real room door that leads back out.

Edu's landing position changes as a result. Room1Spot sat at offset 0 and the test expected x == 200. Door_2 sits at offset 30, so the assertion becomes 230. The check that arriving selects nothing should now touch Door_2, not Door_Down, because Door_2 is the door Edu is standing on and the one that should be skipped once. After that, touching Door_Down and acting must still take Edu to downstairs at 25 with Furniture0 back on. If isEntering stayed stuck from the arrival, this is the step that would go wrong. So the test pins down both halves: the skip on arrival, and clearing the state afterwards.

The burger game has the same kind of gap. HideList looped a fixed 7 times. The test scene built seven Food images, so the test passed even though the real scene probably has fewer. The longest order is 5, so 5 images is the realistic count. HideList will loop over FoodArray.Length. I'll build only five Food images, because with seven the test could never catch a hard-coded bound larger than the real array.

I'm leaving the sprite count (12) and button count (12) alone, since they have nothing to do with the hide loop. Door_Down's wiring stays as it is. The new door is added after Rooms is made so it can reference rooms.DoorDestinations[0] directly. Room2Spot stays a plain marker for now, because the test only walks through the first room.